The shared client library's root namespace changes from belbebex.galvivio to belbebex.wpos, and the order-monitor code still refers to the old name. Until every using directive, alias and fully qualified reference points at the new namespace, the order application does not build.

This file imports belbebex.galvivio.App.Common and belbebex.galvivio.App.Components.UserDefined.Controls. It also aliases MetroGrid to the fully qualified belbebex.galvivio control type, so that name does not collide with MetroFramework's own grid. The namespace declarations elsewhere, for example FrmCateringConfirmDialog and Share, now live under belbebex.wpos. That leaves these directives pointing at namespaces that no longer exist.

The fix is a straight rename of the prefix. I keep the MetroGrid alias and aim it at belbebex.wpos.App.Components.UserDefined.Controls.MetroGrid. Dropping the alias would bring back the ambiguity with MetroFramework.Controls.MetroGrid. The same rename has to reach the startup code, including fully qualified uses such as WXLog, WXMutex, INITINFO and the activate-notify DTO, and the other consumers of the library. I should search the whole solution for any remaining "galvivio" text, including designer files. A clean build with no unresolved types and no ambiguous MetroGrid references is the check.